The protocol header's byte conversion is broken. DataToByteArray writes only the low byte of Header, and it writes it to byte 0 four times, so every other field comes out as zero. DataFormByteArray ignores a buffer of exactly 64 bytes. The header should serialize to the same 64 bytes as its marshalled layout and read back without loss, and a test should guard this.

At present DataToByteArray assigns the low byte of Header to HeadDat[0] four times and leaves the remaining 63 bytes at zero. DataFormByteArray only parses when the buffer is longer than 64 bytes, so a header-sized buffer of exactly 64 bytes is skipped. I'll write every field at its offset with BitConverter, little-endian, to match how DataFormByteArray reads them: Header at 0, Crc32 at 4, BarCodeLen at 8, the two single bytes at 10 and 11, and so on up to ScanModeNum at 41. The Rfu bytes stay zero. The read guard becomes >= 64. Shifting each byte by hand would also work, but BitConverter keeps the offsets easy to check against the reader.

The test goes in the frame tests. It builds a ProtocolHeaderStu through reflection, since the type is a non-public nested type. It sets fields of several widths (uint, ushort, byte) to distinct values and checks that DataToByteArray equals FormMain.StructToBytes. This pins the offsets to the marshalled layout, including the zeroed Rfu tail. It then feeds the bytes into a fresh instance through DataFormByteArray and checks the result round-trips, which also exercises the exact-64 boundary.